The duck AI on the main page works out growth progress from the static species table, not from the duck it is looking at. The expected grow time should come from that duck's own record. Otherwise the progress-based scaling (small, middle, large) can disagree with the duck actually shown.

Right now the growth progress for duck DuckNum divides the time left until gfc.mpucp.suppose_grow_time[DuckNum] by an expected grow span. That span is taken from DataMaster.DuckBasicDetail.getBasicDataList(DuckNum). This indexes the global basic-data list by the duck's slot number, as if it were the duck's type. The per-duck record in gfc.class_duck.getDuckList(DuckNum) already has its own getBasic(). I'll read the expected grow time through that, so slot and species can't get mixed up. The formula (1 - nowTimeDelta/expectTargetDelta) * 100 and the 33 threshold stay as they are.

I'm not changing the DataMaster lookup to map the slot to a type myself. The duck object already holds its basic data, so a second mapping would only drift. I should probably check that getDuckList(DuckNum) never returns null for an empty slot. A test should put a duck whose basic data differs from basic list entry DuckNum and check which scale band it lands in. It should also make sure no script error gets logged, since the test teardown now fails on any engine error.